In the invoice form, two Yes/No confirmations do the opposite of what the user chose. One asks whether to allow saving a zero bill amount, the other whether to close the invoice. Answering "Yes" cancels and "No" proceeds. Each prompt should go ahead only when the user answers Yes.

Both prompts use the same pattern: an empty block when the dialog result matches a value, and an else branch that returns. Right now the empty block is tied to DialogResult.No. So choosing No lets execution fall through, which saves the zero BillAmt or closes the window. Choosing Yes hits the return and stops the action. That is inverted against the question text in "Do You want to  allow Save Zero BillAmt ?" and "Do You want to Close the Invoice". The smallest correct fix is to compare against DialogResult.Yes in both places. I could rewrite each check as a single "if not Yes, return", but keeping the existing empty-then-else shape touches less and matches the style of the surrounding code.

The dialogs offer only Yes and No, so no third result needs handling. The close prompt only appears when the CloseWindowProbing INI setting reads "T". Other Yes/No prompts in this form probably deserve a quick look for the same inversion. A test should cover two cases. First, with BillAmt__IM_BillAmt at zero, Yes continues the save and No aborts it. Second, with probing enabled, Yes closes the invoice and No keeps it open.